In the deployment installer routine, a local variable named as if it holds a failure log path actually carries registry value names ("ProgramFilesDir", "DependOnService"). A comment even has to explain that mismatch. This misleads anyone reading or maintaining the install flow. The variable should be named for what it holds so the registry calls read plainly, with behavior left exactly as it is.

Right now the method declares `failureLogPath` as an empty string. When `notInstalled` is true, it sets it to "ProgramFilesDir" and passes it to `RegistryUtil.RegSetValue` under the CurrentVersion subkey to restore the saved `programFilesDir`. Later it reassigns it to "DependOnService" and hands it to `RegistryUtil.RegDbRemoveValueFromMultiString` for the TalrelorService key. In both uses it is a registry value name. It is never a log path, which is why the comment "failureLogPath only carries the value name here" exists. I'll rename it to `valueName` and drop that comment, since the name now says it. I'll keep the comment about restoring the saved ProgramFilesDir value because it still explains intent.

I could inline the string literals into the calls instead. But a plain rename keeps the edit minimal and keeps the two registry calls reading the same way. The variable is reused across both assignments, so every reference in the method has to change together. I should still search the rest of the method for any later use of `failureLogPath`, for example in error handling, before I finish. Nothing changes at runtime, so no new test is needed. Existing installer tests, if there are any, should pass unchanged.